Animals throw NullReferenceException and out-of-range errors during normal play, and these break their update logic. It happens when an animal looks for the nearest free farm and has not picked one yet, when it kills its last target and no villagers are left, when the target it is taming or being ordered to hunt is not a villager (for example the hero), when no hero exists, and when an animal falls below ground. In each of these cases the animal should carry on: pick the first valid farm, or drop its target, or skip the action, without throwing.

Several paths in AnimalScript assume an object is present when it may not be. In the loop that looks for a farm, each candidate `far` is compared by horizontal distance against the current best `farm`. On the first valid candidate `farm` is probably still null, so reading `farm.transform` throws before any farm is ever chosen. I'll make the distance test pass whenever `farm` is null. The `empty` and `!pressed` requirements still apply, so the first free, unpressed ObjectScript becomes the initial best, and later candidates are compared against it as before.

After a villager or the hero dies, the animal picks a new `near` by indexing `people` with `Random.Range(0, people.Count - 1)`. If the list is empty, indexing it throws. When there are no people I'll set `near` to null instead. `empty` is still set to true and `fight` to false, so the animal drops out of combat cleanly. I'm not touching how the random index is chosen in this change.

Several places call `near.GetComponent<Aborigen>()` and immediately read a field from it. `near` can be the hero, because the hero branch right above checks for the "hero" tag and reads HeroScript. A hero has no Aborigen, so GetComponent returns null and the member access throws. This happens in the taming check, where `taming` is cleared when the villager stops hunting. It also happens on the left-click hunting order. In both places I'll add a null check on the Aborigen component next to the existing `near != null`. A non-villager target then leaves taming as it is, and a left click does not start the hunt-order branch.

The collision handler for an animal that has dropped below y = 1 resets `hunting` and `fight` on `near`'s Aborigen. The villager actually working this animal is probably `worknear`, not whatever `near` points to, so the reset hits the wrong object or a null one. I'll clear the flags on `worknear` and require `worknear != null` in that condition. The cost: when `empty` is false but `worknear` is null, execution now goes to the else branch, which previously only ran when `empty` was true. I still need to check that the else branch is harmless in that state.

In the selection and hover code the outer condition reads `DNS.hero.GetComponent<HeroScript>().chosen`, which throws when there is no hero. I'll guard it so `DNS.soldchoose` alone can still open the block. The inner right-click attack condition also dereferences `DNS.hero`. I'll move `!DNS.soldchoose` to the front. If it is true, then `soldchoose` is false, so the outer check could only have passed through `DNS.hero != null`, and short-circuit evaluation keeps the hero access safe without repeating the null check. That same inner condition also reads `DNS.heros.shieldbool`. That is probably the hero's script and is non-null whenever the hero is. I still need to confirm how `DNS.heros` is assigned.

Tests should cover each of these cases. A scene with two free farms should have the animal pick the nearer one, and with one free farm it should pick that one. Killing the only remaining villager should leave `near` null and `fight` false with no exception. Taming or a left-click hunt order with the hero as `near` should not throw. An animal falling below y = 1 with `worknear` set should clear that villager's `hunting` and `fight` flags. A null `worknear` in the same fall should not throw. Hovering with no hero but `soldchoose` true should still open the selection block.